Turning a georeferenced image into a map set cannot be done from managed code today. The raster map set wrapper only sets the projection, datum and zone used for appending. The chopping routine cannot read an image's world file, append its tiles to a set file, sort the finished set, or build a bounds shapefile. Nobody can open a finished .set file to read its zone and extent. An image without a world file must be refused, not catalogued at a made-up position. Tiling, downsampling included, must produce a set whose zone and bounds read back correctly.

Right now the map set class has a parameterless constructor that leaves `_pms` null, and one public method, `SetAppendToMapSetPDZ`, which forwards to `Module1.ml_SetAppendToMapSetPDZ`. The rest of the map-set work lives in the native `Module1` entry points, and nothing in managed code reaches it. The chopping routine in the raster code needs these steps: read the world file, append each tile, sort the set, and optionally write a bounds shapefile. A caller also needs to open the result and ask it for its zone and extent. So the gap is missing wrappers, not broken logic.

I'll keep most of the new methods as thin forwards to `Module1`. That matches `SetAppendToMapSetPDZ` and leaves the native return codes visible to callers that already check them. This covers `AppendToMapSet`, `ReformatMapset` and `CreateMapsetBoundsShapefile`. I'll add two constructors, and both chain to `this()` so the fields start out null. One takes a `MapSetData` and creates native map data for `AddTileToSetFile`. The other takes a set file path and opens it with `ml_OpenMapSet`, so `Zone` and `Bounds` have something to read.

`ReadGeoReferenceFile` is the exception to plain forwarding. It throws `IOException` when the native call returns nonzero, instead of passing the code through. If that failure were silently ignored, the pixel size and origin would keep whatever values the caller started with, and the tiles would be catalogued at a meaningless position. Throwing lets the chop routine refuse the image before anything reaches the set file. I'm keeping `ref` parameters on the managed side, probably to fit how the existing caller passes its locals, while the native call fills them through `out`. `AddTileToSetFile` throws `InvalidOperationException` when the object was built without `MapSetData`, because a null native pointer must never reach the native call.

For reading, `Zone` and `Bounds` return a bool and leave their arguments untouched on failure. `Zone` fails only when no set is open. `Bounds` also fails when the set has zero tiles, because the native Top, Left, Bottom and Right fields are probably not meaningful for an empty set. `ReleaseMapSet` frees both native objects and nulls both pointers, so calling it a second time hands null to the native release calls. I still need to check that those calls tolerate null. The tests open the set inside `using`, so I must confirm the class is disposable and that disposing releases the opened set. Otherwise the temp directory can't be deleted while the file is held.

Outside this class, the raster chopping code builds paths with a hard-coded backslash. I'll switch it to `Path.DirectorySeparatorChar` and `Path.Combine` so tile names come out right on temp paths under any separator. I'll also alias `Rectangle` to `System.Drawing.Rectangle` there to avoid an ambiguous name.

The tests should pin down the following:
- A 40 by 30 image with 2 m pixels, chopped into 16-pixel tiles, yields six tiles, including `map-x2y1.jpg`.
- After `ReformatMapset` succeeds, the set reads back zone 3 and bounds of top 4000000, left 500000, bottom 3999940, right 500080.
- Downsampling by 2 gives two tiles but exactly the same bounds. The pixel size has to scale with the downsampling, otherwise the extent shrinks.
- An image with no world file is refused and nothing is catalogued.